The settings for deleting converted files after a burn, deleting partial files after a failure, and opening the output folder after burning an image have no effect. Temporary files build up in the temp folder. Burns should honour these settings so the disk stays clean and the user can find the image file.

When the burn workflow ends, the completion handler resets the progress display and clears the busy state. On failure it calls HandleBurnFailure. It never consults the settings for deletion or for running Explorer. The phases also write into ad hoc places. The MPEG phase makes its own tick-named folder when GetCreateNewFolder is set, while the DVD and BD phases write straight into GetTempDir. Nothing records what a job wrote, so there is nothing precise to delete. I plan to pick the job folder once, when the burn starts, and have every phase use it and record its outputs. Cleanup then deletes exactly those files. I don't want to wipe the whole temp directory, because it may hold the user's own files.

In the completion handler I call the cleanup with the result before the failure branch, so it runs on both paths. It picks GetDeleteFilesAfterBurning or GetDeletePartialFiles depending on whether result is 0. It deletes a folder made for the job as well, but never the shared temp directory. After an image store succeeds, and only when GetRunExplorerAfterBurn is set, I open the directory of outputPathBox. That step sits after the failure return. Tests should check that recorded files go away only when the matching setting is on, and that the temp directory itself survives.